The in-game panel controller is hard to read because it is full of noise: redundant `(object)` casts on dictionary and hashtable entries, explicit `new Action(...)` wrappers for event subscriptions and callbacks, `(bool)(UnityEngine.Object)` casts around null checks, casts on `yield return`, typed `null` arguments and needless `base.` and generic qualifiers. I want it rewritten in ordinary idiomatic C# so maintainers can follow the panel's real logic. Behaviour must stay exactly the same: event subscription and unsubscription, pause, restart, results flow, ads and tap-indicator pooling should all work as they do now.

The controller drives the in-game UI. In `OnEnable` and `OnDisable` it subscribes to and unsubscribes from `OnGameEnding` and `OnGameStarting`. It builds `Dictionary<object, object>` payloads with a "GameState" key for the results panel. It hands `Restart` to `TransitionEffectHandler.Instance.Show` as a callback and runs coroutines that wait on `WaitForSeconds`. The logic is sound, but nearly every line wraps its real intent in casts and explicit constructions the compiler would supply on its own. Conditions like `(bool)(UnityEngine.Object)CharacterHandler.Instance.ActualCharacter` hide that this is just Unity's "is this object alive" check.

My approach is to remove only what the compiler already infers, and touch nothing else. String arguments convert implicitly to `object` for `Hashtable.Add` and `Dictionary<object, object>.Add`. The conditional `win ? "win" : "lose"` is a string, so it needs no cast. `yield return` in an `IEnumerator` takes any object. Method groups convert to `Action` and `Action<bool>`, so `+= OnGameEnding` builds the same delegate as `+= new Action<bool>(OnGameEnding)`. For `-=` this matters: delegate removal compares target and method, not instance identity. That means unsubscribing with a fresh method-group delegate still removes the handler added in `OnEnable`, and the "never subscribed twice" guarantee in the comment holds. `Instantiate(tapIndicator, transform)` infers `TapIndicator` from its argument, and `transform` is the same property as `base.transform` because the class does not hide it.

The Unity null checks need some care. `if (audiosource)` uses `UnityEngine.Object`'s implicit bool operator, which treats destroyed objects as false, just like the explicit cast. `AudioSource` is a Unity component, so that is safe. `ActualCharacter` is a `CharacterMover` and exposes `.gameObject`, so it is probably a component too, and the same operator applies. I should confirm that `CharacterMover` does not define its own bool conversion or `==` overload that would change the check. Assigning plain `null` to `ActualCharacter` is the same as the typed null.

Some spots could change meaning if overloads exist, so I need to check them before dropping casts. `GuiPanelManager.Instance.OpenPanel("Pause Panel", null)` resolves cleanly only if no other two-argument overload takes a reference type as its second parameter. If one does, the untyped null becomes ambiguous or binds to the wrong overload. The same goes for `SendMessageToNextScene(hashtable)`: with an overload more specific than `object`, the call would now pick it. `OnPopulationChange(GameStateController.Instance.ActualPlatforms)` relied on a `(float)` cast. If `ActualPlatforms` is an integer type, the implicit numeric conversion gives the same value. I need to check its declared type and whether `OnPopulationChange` is a method or a delegate field. It must be invoked, not null, at that point, which is already the case today.

I leave the control flow alone: the `gameEnd` guard in `PauseButton`, the checkpoint and `currentDie` branches in `ShowResuts`, and the level checks around the pause panel. The misspelled `ShowResuts` stays as is, because renaming it is out of scope and other code may reference it by name. The unused `System` import may become removable once the explicit `Action` constructions are gone, but other uses in the file still need a look first.

The compiler is the main check here. A clean build with no new ambiguity errors settles the ambiguity concerns, but not a call that silently binds to a more specific overload. In play mode I would verify four things. Enabling and disabling the panel several times must not fire `OnGameEnding` more than once per game. Pause opens only before the game ends. A loss with no checkpoint and remaining lives triggers the restart transition. Switching to edit mode destroys the character and leaves `ActualCharacter` null.